When a SimpleAspectRatio component uses the WidthControlsHeight mode, the height comes out as width times the ratio. In every other mode the ratio is width over height. A 400-wide banner with ratio 2 should be 200 tall, not 800. The mode should follow the same convention as the others.

In the WidthControlsHeight branch, SimpleAspectRatio builds selfSizeDelta from the rect width and the width multiplied by m_AspectRatio. That quietly turns the ratio into height over width, and the comment there admits it. The other modes treat it as width over height, so designers who set 2 for a wide banner get a tall one. I'll divide the width by the ratio instead of asking callers to enter the reciprocal. That way one field means one thing in every mode.

The vertical layout group in Homebrew.Components computes the same height itself when it sees a WidthControlsHeight child. It multiplies in the same way, so it must change too, or the two will disagree. There I'll guard a zero ratio by returning 0 rather than dividing by it. The component path probably needs a look for the same zero case. The test sets up a 400×100 rect with ratio 2 under a parent and calls CalculateLayout. It then pins the size to 400×200, which fails under the old multiply.